When the game clears its cached data, it can freeze indefinitely. This happens if Unity's cache cannot be cleaned because an asset bundle is still loaded or the cache is busy. The cleanup should make one attempt, log whether it succeeded, and carry on instead of hanging.

In the completion callback, the current code calls Resources.UnloadUnusedAssets and then spins in a while loop on Caching.CleanCache until it returns true, logging each attempt. CleanCache returns false while any bundle is loaded or the cache is in use. Nothing inside the loop releases those bundles or yields a frame, so if the first call fails, every later call on the main thread probably fails the same way. The app then hangs and floods the log. I'm replacing the loop with a single call and logging the result once. I considered retrying across frames through a coroutine, but that adds state and still can't succeed unless something unloads the bundles first. One attempt is honest.

The CriCpkLoader.DeleteAllDownloadfiles call after it stays as it is and still runs whatever the result. A test should check that the callback returns when CleanCache reports false and that the CRI files are still deleted.